When importing settings from a prior version fails, the form is restored through a separate early-exit path. That path duplicates part of the normal cleanup, skips the rest, and silently swallows any error. A failed import should restore the form exactly as a successful one does. It should then show "Import failed!" instead of the completion message and produce no report.

Right now, after `m_Registry.ImportVersion` returns a null `importSettingsResults`, the method logs "Import failed!". It then `Invoke`s its own delegate that clears `listBoxPriorVersions` selection, re-enables `buttonCancel` and the list, and shows `ImportMessageBox`. It wraps all of that in an empty catch and returns. That bypasses the try block that follows and the shared reset further down, so whatever that code does on the way back to the UI is skipped on failure. The reset is also written twice and can drift.

I'll keep the `ImportMessage` log and let the failure fall through to the common reset. After the reset, and before "Import settings complete!", I'll check for null, show `ImportMessageBox("Import failed!")` and return, so the report never runs. I still need to check that the intervening try block tolerates a null `importSettingsResults`. A test should cover a failed import: the form comes back enabled with the selection cleared, the failure box appears, and the completion box and report do not.